Calling ProjectFamily.Load with a family taken from a project, such as the loaded door family, throws today. It only works when given a family document's own family. Loading a project's family into another document should work as well, copying its definition across, because that is the common case in scripts.

Today Load calls elem.Document.LoadFamily(doc, ...) directly on the document the family element lives in. That is correct only when that document is a family document whose OwnerFamily is the element itself. For a family inside a project, elem.Document is the project, and LoadFamily on it fails, which the test currently asserts with ThrowsAny. What I want is for Load to pick the right source document. If elem.Document is a family document and OwnerFamily.Id equals the element's Id, I use it as it is. Otherwise I open the family's own document with EditFamily(elem), load from it, and close it again without saving. Closing only the document I opened myself avoids touching the caller's document.

The test should then expect "Door-A" for element 10 instead of an exception, and the Lamp case keeps passing. Separately, the ByCategory filter should skip families whose FamilyCategory is null, probably in-place or odd families. Otherwise reading .Name on them throws.